A sprite's overhead UI has no HP bar. HideXueTiao only records a flag and nothing changes on screen. The hero should get a head bar that follows their HP. Hiding it should actually take it off screen, and showing it again should bring it back.

Today HKSpriteUI's init wires up HubIcon, name colour and VIP level. Nothing creates a health bar, and HideXueTiao only sets isXueTiaoHide, so the flag has nothing to act on. I plan to give HKSpriteUI a public XueTiao field. During init, if the field is null and there is a sprite, I instantiate the HKUIXueTiao prefab through HKResLoad and parent it under the UI. The folder path is a guess, placed next to the other head UIs, so it still needs checking. Re-init reuses the existing bar instead of stacking a new one. Each init calls XueTiao.Init(spriteL) and applies the stored hide flag, so a hide requested before init still holds. HideXueTiao toggles the bar's GameObject directly.

A combat test should pin this down. In the rift, the hero's bar data should be the hero and the mercenary sprite should be inactive. The UISlider should read 1 at first and 0.75 after 250 damage from a wolf, assuming that hit is 25% of the hero's HP. HideXueTiao should deactivate the bar. The test then shows the bar again and cleans up.